Building events from recurrence breaks when one event is marked recurrent but its recurrence expression cannot be parsed, for example an empty string. One bad event should not break the whole listing. Such an event should simply have no occurrences, and the other events in the range should still come out as expected.

Right now, for a recurrent event, BuildEventsFromRecurrence calls _ruleBuilder.TryParseRecurrenceExpression and ignores what it returns. It then goes straight into result.Occurrences. When parsing fails, result is probably left null, so a single event with an empty or broken RecurrenceExpression takes down the whole call. My fix is to honour the Try pattern: check the return value and skip the event with continue when parsing fails. An unparsable rule has no reliable dates to give, so it yields no occurrences. I could instead fall back to treating it as a single event at EventStart, but that would invent a date the editor never asked for.

In the existing PagesEventsTests scenario I add an event with IsRecurrent set and an empty expression, and I include its Id in the filter. The test should pin down that the call does not throw and that the result is still exactly days 13, 15, 20 and 27. That proves the bad event adds nothing and the weekly and single events still come through as before.